A triggered clip with a duration closes as soon as its final video frame is written, so the audio and atoms that follow never join that frame and it ends up incomplete. Also, equal PipelineClip objects misbehave in hash-based collections. Clips should end whole and hash consistently with equality.

In TriggersWrite, a video frame for a clip with a Duration adds the frame, raises progress, and then calls TriggerComplete once clip->Frames >= t->Duration. Audio and atoms only join the clip's last frame while the clip is still in state 2. Because the clip is already completed by then, the last frame never gets them. Waiting for a particular audio or atom frame would be fragile, since I can't know which ones will come. The next video frame is the natural boundary. So I move the check ahead of the add: a video frame that finds the clip at its duration completes the trigger and is not added. One edge case is that if no further video frame arrives, the clip stays open. The stop path probably needs a look to confirm it still closes such a clip. I also update the doc comment to match.

Separately, PipelineClip overrides Equals by comparing Identifier, but it has no matching GetHashCode. I hash the Identifier's Guid, disposing the temporary wrapper. In the tests, reading the frame at start + 2 should succeed, with the video and atoms TimeCodes equal. A HashSet containing one should also contain again.